The feed-days light table in the Ver24 tables never says which command it belongs to. It also never names the light and light-dimmer device groups it holds. As a result its columns and connected outputs are not built the way the water-and-feed table's are, and its data cannot be laid out or sent correctly. It should describe its own command and device groups the same way its sibling tables do.

Today LightForFeedDaysVer24.InitializeTable calls the base InitializeTable and then only counts dimmers and lights through m_objDevicesGroupsManager. The base class is gaining shared setup. It now creates the group lists and the column-format dictionary instead of leaving them Nothing. It seeds the lists with the DAY and FROM_TIME entries, and it expects each table to append its own device groups. WaterAndFeedVer24 is being changed to append "Water"/"Feed". This class appends nothing, so its column templates would have no light columns. Nothing sets m_intTableCommandID here either, so it would send without the right command.

I set the command in a new constructor to CommandIDRelatedToTables.LightFeedDays. LightForNoFeedDaysVer24 probably derives from this class and sets its own command after this constructor runs. I'm putting it in the constructor rather than in InitializeTable so the subclass can override it cleanly. In InitializeTable, after the base call, I append "Light" and "LightDimmer" in parallel across all four lists: COLUMN_TYPE.LIGHT/LIGHT_DIMMER, DOutType for both, and card kinds ALL and ANALOG_OUT_CARD. The four lists must stay the same length and in the same order. Dimmers on converter cards joining the analog outputs' is handled in CreateColumnsTemplates, which I still need to check. A test should confirm the command ID for both light tables and that the group lists line up index by index.